The damage handling in PlayerStatus goes through a leftover flag that is set to true right after the shield early return and then checked. That makes the method harder to read than it should be. I want it simplified so the flow is obvious, with shield blocking, health clamping, RPC sync and kill/death checks all behaving exactly as now.

Right now the method declares `shouldTakeDamage` as false and returns early when `isShield` is set and `damage >= 0`. Otherwise it sets the flag to true unconditionally and then wraps the health calculation and the `RpcHealthSync` call in `if (shouldTakeDamage)`. Every path that gets past the shield check therefore runs the block, so the flag and the branch add nothing. They probably date from a time when more conditions decided whether damage applied. Inside the `!isDead` check, the early return already expresses the only gate. I'll drop the flag and its branch and unindent the clamp-and-RPC code, keeping the explanatory comment about reading health after the RPC.

Behaviour must stay identical. A shield blocks zero and positive damage, while negative damage (healing) still passes. Health is clamped to 0–maxHealth. The later `health <= 0f && !startDead && !isDead` check and everything after it are untouched. A test should confirm that shielded positive damage sends no RPC, that shielded negative damage still sends one, and that unshielded damage sends the clamped value.